The test command driver can't handle the account windows. "type" only works on input fields, so a test cannot choose an entry from an NGUI scrollable drop-down such as the birth year. "show" does not report which entry a drop-down holds, or whether an NGUI toggle such as the terms checkbox is on. We want both, so tests can drive registration and verify it. Typing an entry a list doesn't have should fail clearly.

Right now `Type` looks for a uGUI `InputField` and sets its text. If there isn't one, it falls back to `UIInput` and sets its value. A `UIScrollablePopupList` has neither, so typing into a popup such as the birth date's Year would probably hit a null `UIInput`. I'll add the popup as a third case and set `list.value`. I'll only do that if `list.items` contains the text. Otherwise I throw a `CommandException` that names the entry and the target. Silently setting a value the list doesn't offer would hide a typo in a test, and the test would fail much later for an unclear reason. The order still checks `InputField` first, and the `UIInput` fallback stays last.

For the description, I report a popup as `choice "value"` next to the existing input, slider and toggle parts. NGUI's `UIToggle` reports on/off just as uGUI `Toggle` does. Account tests need this to check the opt-in and terms boxes.

A test should type a valid year and confirm the choice appears in show. It should also check that an unknown entry raises the error and leaves the value unchanged.